An action added to an investigation, whether from a root cause's preventive action dialog or from the Actions page, should show up in the Action Tracker as its own record. It should be listed with the investigation's name and an open status. Closing it there with an update should mark it complete, stamp today's completion date, and show as complete in the tracker. The investigation tests today seed action records straight into the store, so they never check that this path works end to end. The tests should exercise it the way a user does.

The two tracker tests in this investigation suite build their data by hand. ActionTracker_ListsTheActionsOfTheInvestigation creates "investigationaction" rows carrying an investigationId and status "OPE". It then checks that InvestigationActionTracker shows its own action and not another investigation's. TrackedAction_ClosedWithAnUpdate_IsComplete creates a bare "actionentity" and opens ShowActionModal on it directly. It closes the action and polls the store for status "CMP". Neither test touches the dialogs a user adds actions with. Neither checks that the tracker record is the one the investigation's action points at.

That gap matters now because an action of a root cause should keep one Action Tracker record behind it. The other test files seem to be moving the same way: they add actions through IInvestigationActionUiService.AddAction, they seed ActionsDashboard without any module fields, and a case action is now expected as an "actionentity". Seeding records by hand would keep passing even if the dialogs stopped creating the tracker record. So the tests have to drive the real flow.

For the first test I create the investigation and keep its cometFactorId. I save an "M3" root cause and render the host. I call InitAsync on IInvestigationStateUiService, then open ShowPreventativeActionModal for that factor and root cause. I type "Fit a handrail" into the combobox and click "Add action". Before moving on I wait until the dialog lists an input whose value is the new action, because that is the dialog reading the action back together with its tracker record. Then InvestigationActionTracker must show the action, and its row must contain "OPE". I drop the "another site's action" check. It depended on a hand-seeded foreign row, and the scoping belongs with whatever lists by investigation.

For the second test I use the Actions page. I click the root-cause-row button in the actions card, add "Lock out the pump before work", and wait for the card to read "1 Preventive". Then I click "Close" on the dialog. Next I render ActionsDashboard from Comet.Application.ActionTracker. Its row must carry the investigation name "Pump started under repair" and "OPE". That shows the tracker resolves the investigation from the link and not from fields copied onto the record. I open the action by its button and click "Close action". The update dialog opens over the action dialog, so there are two "Update req" boxes, and I fill in the last one and save.

For the assertion I switch from WaitForStoreAsync to WaitForApiAsync, because the result should be visible through the API and not just sitting in the store. I match the action by name, since there is no id in hand any more. I also require status "CMP" and a completionDate whose date equals DateTime.UtcNow.Date. Comparing against UTC and not local today avoids a mismatch near midnight, assuming the server stamps in UTC, which I should confirm. Last, the dashboard row must come to show "CMP", which pins that the tracker reflects the close without a reload.

The selectors are the fragile part. FindAll("tr").First picks the row by its text. The action button is matched on trimmed text. "Save" is taken as the last such button, which is the update dialog on top. Each WaitForAssertion uses the shared Wait timeout. The services behind all this, and how the tracker link is stored, are outside this file and still need a look.